Each consultation screen in the POS web forms (agents, schedules, carriers, and probably others) has its own private copy of the same logic. Each copy binds the ASPxGridView to the saved search results and looks for which row is selected, and the copies have already drifted apart. The screens should share one implementation of grid binding and selected-row lookup. Their visible behaviour should not change: the same alerts when nothing is selected and the same navigation when a row is selected. Less duplicated code means fewer places to fix when that behaviour needs to change.

On the agent consultation page, `BindGrid` sets `grdAgente.KeyFieldName` to "IDAGENTE", assigns `DadosPesquisa` as the data source and calls `DataBind`. It runs on postback and after `Pesquisar`. A private `LinhaSelecionada` walks `VisibleRowCount` and returns the first index where `Selection.IsRowSelected` is true, or -1. Both `btnExcluir_Click` and `AbrirCadastro` rely on that index. The transporter page has the same binding plus an `IdSelecionado` variant that returns a string id. The schedule page inlines the loop in `btnImprimir_Click`. It is the same logic in three shapes.

I'm moving both helpers into the shared base page that already owns `DadosPesquisa`. `LigarGrade(grade, chave)` is a protected instance method, because it needs the session-backed `DadosPesquisa`. `LinhaSelecionada(grade)` is protected static, because it depends only on the grid. I'm keeping the index-returning shape rather than the id-returning one. The agent page needs the row index to read several column values, such as the NATUREZA check that picks between CadPosAgente and CadPosAgentePJ. Callers can derive an id from the index, but they cannot get the index back from an id. The base file needs `using DevExpress.Web` for `ASPxGridView`.

For the agent page, I delete the private `BindGrid` and `LinhaSelecionada`. The two call sites change to `LigarGrade(grdAgente, "IDAGENTE")`, and `LinhaSelecionada(grdAgente)` replaces the private call in `btnExcluir_Click` and `AbrirCadastro`. The -1 sentinel and the `linha < 0` checks stay as they are. A test should confirm that with no row selected the same alert appears and nothing is deleted or opened. With several rows selected, the first visible selected row should still win. After a search or a postback, the grid should still key on IDAGENTE.